Pictures downloaded by `GetImageFromURL` are decoded straight from the network response, and that response is closed as soon as the method returns. Later drawing of the picture can then fail or come out wrong. Downloaded images should stay fully usable for as long as they exist.

Right now `GetImageFromURL` calls `Image.FromStream` on the response stream inside two `using` blocks, so the stream is disposed on return. GDI+ expects the stream behind an image to stay open for the image's whole lifetime. It may read from that stream again when drawing, so using a picture after the method returns depends on a closed network stream. Keeping the response open is not an option. Copying into a fresh `Bitmap` would also work, but it adds a second decode and can drop format details. Instead I copy the bytes into a `MemoryStream`, decode from that, and deliberately leave it undisposed, because the image effectively owns it.

The method still catches nothing, and the summary says so, adding that the image reads from an in-memory copy. Callers that want a fallback need to catch failures themselves. The news picture box probably needs that, so it can fall back to the default picture. A test should draw a downloaded image after the call has returned and check its pixel colours.